The `UnitType` members are hard to use consistently. The value class uses shouted names such as `VALUE_WITHOUT_UNIT`, `POWER_DB` and `BIT_ERROR_RATIO`. Instrument code around it refers to units in several other styles, such as `Volt`, `V`, `Hertz`, `Hz`, `dBm`, `bps` and `Second`. Callers cannot tell which spelling is valid for a quantity.

I want one readable PascalCase set of unit names, for example `UnitType.Voltage`, `UnitType.Time`, `UnitType.LogPower`, `UnitType.NoUnit` and `UnitType.BER`. Every user of `VFValue` should refer to units the same way. Default names, formatting and unit conversions must behave exactly as they do today.

`VFValue` depends heavily on `UnitType`. The constructor that takes no name uses a switch over the unit to choose a default `Name`, such as "Voltage Value", "Logarithmic Power Value" or "Value with unknown unit". The `/` operator between two values returns a `RATIO` value. Both formatting routines treat `VALUE_WITHOUT_UNIT` as plain `Convert.ToString`. They give `BIT_ERROR_RATIO` an exponent with no space, leave whole-second `TIME` values unscaled, and skip prefixes for ppm and percentage. The instance version also skips prefixes for decibel and temperature. Parsing starts from `VALUE_WITHOUT_UNIT`. The conversion switch maps between ratio, percentage and decibel, between time and frequency, and between voltage, current and power on a fixed 50 Ω load. All of this is written against the shouted member names.

The problem is the naming itself, not the logic. The instrument setups spell the same quantities in many ways: `SamplesPerSecond`, `Second`, `Volt`, `BitsPerSecond`, `Hz`, `s`, `V`, `bps`, `Hertz` and `dBm`. That suggests they have drifted away from whatever the enum actually declares. Settling on one descriptive PascalCase vocabulary and moving every caller onto it fixes that drift.

I rename rather than add aliases. Aliases would be cheaper for callers, but they would keep two or more names per quantity. `VFValue` compares units with `==` and `!=` and switches on them, so duplicate members with equal values would risk duplicate case labels. `ToString` would also become ambiguous, and that output goes into log messages such as the volt check in the DC level simulation. A clean one-to-one rename keeps each quantity with a single name.

The mapping needs care where the new name is not a direct recasing:
- `VALUE_WITHOUT_UNIT` becomes `NoUnit`.
- `POWER_DB` becomes `LogPower`.
- `BIT_ERROR_RATIO` becomes `BER`.
- `TIME_X_BIT` becomes `TBit`.
- `SAMP_RATE` becomes `SampleRate`.

Every comparison and case label in `VFValue` has to move with the rename. This covers the default-name switch, both formatting paths, the parser's initial unit, the "Invalid" fallback value and each branch of the conversion switch, without any change in behaviour. The enum declaration must change in step. I want its underlying values to keep their order so nothing numeric shifts.

Beyond this file, the instrument classes need their field initialisers and unit checks moved to the new names. These include the scope setups, the sweeper and the DC level source. Any other `UnitType` reference in the project also needs updating. One thing still needs a look: whether any persisted settings, the `VFValueTypeConverter`, or text parsing rely on enum member names rather than `UnitText`. If they do, stored configurations that use the old names would stop loading, and they would need a mapping. The log text from `UnitType.Voltage.ToString()` will read differently from before. That is intended, but anything matching on it should be checked.

A test should pin down that behaviour is unchanged under the new names:
- Each unit produces its previous default `Name`, and an unlisted unit still produces "Value with unknown unit".
- Dividing two same-unit values yields a `Ratio` value.
- `BER` formatting keeps the exponent-without-space form.
- A `Time` value of 1 s or more is not prefixed.
- `Percentage` is unprefixed in both formatting paths, and `Decibel` and `Temperature` are unprefixed in the instance path.
- The conversions still hold, for example 1 V to 20 mA and 20 mW, the ratio-to-percentage factor of 100, and the null result for non-positive inputs to the logarithmic and reciprocal conversions.